Restarting a game leaves the previous game's units alive until the end of the frame. That includes a player who already died. In that window, the old dead player can end the freshly restarted game. A restart should clear every old unit right away, so nothing from the last game touches the new one.

RemoveAllUsedControl walks players, enemies and mercenaries and calls Destroy on each unit's gameObject, then clears the lists. Destroy is deferred to the end of the frame. For the rest of that frame, old units still run and still answer queries. A dead player from the last game can probably still be picked up by whatever checks for defeat, and so end the new game in the same frame. Clearing the lists does not help, because the objects themselves survive.

I want them gone at once, so I use DestroyImmediate. That is heavier, but this is a one-off teardown, not per-frame work. DestroyImmediate may run OnDestroy hooks that take units out of these same lists while I am iterating. I iterate over a snapshot from units.ToArray() to avoid a modified-collection error. The null check stays, for units that are already gone. A test should restart after a defeat and check that the new stage is not ended in its first frame.